Several IS25 register algorithms use names that mislead. In the function-register algorithm, the helper that checks the function register is called VerifyStatusRegister, and the buffer from the first read has the unclear name bytesM. Other algorithms have similar mix-ups. Anyone reading or debugging these can take one register for another. Names should say which register is handled, and behaviour must not change.

Right now the function-register algorithm first reads the register with `_readRegisterCommand` into `bytesM`. It fails with `ErrorCodes.VerifyIo` if the read fails, and stores `bytesM[0]` in `FunctionRegisterBeforeProgramming`. Both the Program and Verify branches then call `VerifyStatusRegister`, which issues a "Read Function Register" command. The method never touches a status register, so the name is probably left over from a sibling algorithm. I rename it `VerifyFunctionRegister` and the buffer `bytesIn`. It has no access modifier, so it is private, and only the two calls in this class need updating. I keep separate per-class names rather than one shared "verify register" helper, because each algorithm reads a different register with its own command and mask handling.

The same cleanup goes into the AutoBoot algorithm, where the verify method becomes `VerifyAutoBootRegister`. It also goes into the WJxxxF clear routine, where a variable named `statusRegister` holds an API response and becomes `response`. Log and exception text stays as it is. Nothing should behave differently. The existing tests for Program, Verify and None should still pass, and `FunctionRegisterBeforeProgramming` should still hold the first byte read. I should also check that nothing finds these methods by name through reflection or in log matching.